In the sales list form (Frm_ListaVentas), the withholding column must behave like the other amount columns. It should show the header "Retención", sit at display position 17 between Impuesto and Total, use the currency format for the selected currency (en-US for USD, the Venezuelan format otherwise), and be right-aligned. Every other column is referred to by its exact PascalCase name, but this one is referred to as "retencion". That should match how the data source names the column, so the grid setup stays reliable and consistent.

The grid setup routine in Frm_ListaVentas configures each column of gridListadoVentas by looking it up by name through gridListadoVentas.Columns(...). It does this in several blocks. One sets HeaderText, one sets DisplayIndex, one sets DefaultCellStyle.FormatProvider (en-US when Moneda is "USD", VenezuelaFormat otherwise), one sets the "c" format, and one sets right alignment. Every column in those blocks is named in PascalCase: Exento, BaseImponible, MontoImpuesto, Total, FacturaAfectada, BaseIGTF, MontoIGTF. The withholding column is the only one written in lowercase, as "retencion", and it appears that way in five places.

The name the grid holds for this column comes from whatever is bound to it. That is probably a query or a model property defined elsewhere, and it probably exposes "Retencion" to match its siblings. I still need to confirm this in the data layer. I don't want correctness here to depend on how the column collection's name lookup treats case. Spelling the name exactly as the data source does removes that question, and the column gets its header, position, currency formatting and alignment just like Total and MontoImpuesto next to it.

There are other ways to do this. I could keep the lowercase name and rename the source field to lowercase instead, but that would make it the odd one out everywhere else. I could pull the column name into a shared constant, but nothing else in this routine is set up that way, and adding that for one column would be inconsistent with the surrounding code. I could also look the column up by index, but that would break whenever the query's column order changes. The simplest fix that matches the existing style is to use "Retencion" in all five places: HeaderText, DisplayIndex, FormatProvider, Format and Alignment.

The alignment block sets right alignment on this column too, so I'm changing it along with the other four. That makes five occurrences in total, and I have to catch all of them. If I miss one, that property either still depends on the lookup behaviour or stops matching the rest. I also need to search the rest of the form for other references to the lowercase name. Likely places are totals calculations, export code, or cell formatting handlers that read row.Cells("retencion"). I'll also check that the data source really uses "Retencion" and not some other spelling. The visible text stays "Retención" with the accent, because only the lookup key changes.

Edge cases mostly come down to whether the column exists at all. If some query variant for a document type doesn't return a withholding column, a name lookup would fail no matter how it is spelled. This change neither helps nor hurts that case, so I'll note it and not pretend it is solved. For currency, the FormatProvider and "c" format already switch on Moneda, so both USD and local-currency listings are covered once the name matches.

A test, or at least a manual check, should load the sales list in both currencies. It should confirm that the withholding column shows the header "Retención" and appears between Impuesto and Total, as DisplayIndex 17 versus 16 and 18 implies. It should also confirm that its values render in the same currency format as Total and are right-aligned. An automated check could bind a small table containing a "Retencion" column, run the setup routine, and assert those column properties, so the name can't drift again without someone noticing.